The shared enums and constants the application depends on have been renamed across the solution. The old names include ErrorCodeApp.Success and UserInputItemName.LINKED_PATIENTID, and the patient-link dialog's view model still uses them. The dialog has to keep working as it does now. It should load patient names, report a load failure, and write the chosen patient ID into the caller's input group, all using the current member names, so that the project builds again against the updated model.

At the moment the view model loads names through unitOfWork.Patients.GetPatientNamesWithActiveIndication. It treats any result other than ErrorCodeApp.Success as a failure and posts a GeneralStatusViewModel error. When a patient is selected, it loops over every item in _userInput.Items. Each item whose ItemType is UserInputItemName.LINKED_PATIENTID is cast to UserInputItem<int> and given _selectedPatientID. The model enums are probably renamed elsewhere in the same effort. Other callers already switch to the new names, such as ErrorCodeApp.NONE and the shorter UserInputItemName members like Height and Gender. That means this file no longer compiles against the model. The success value becomes NONE, and the linked-patient item type becomes PatientID. I rename the references in place rather than keep the old members as aliases. Two names for one value would leave comparisons and switch statements open to drift, and the rest of the solution is moving to a single name.

The behaviour should not change. The failure check still fires for every value other than the success member, and every matching item is still set, not only the first. The class header comment and the constructor's doc comment mention the item type by name, so they change with it. I also need to check that whoever builds the caller's UserInputGroup now tags the ID item with PatientID. If it does not, the loop silently writes nothing. A test should check that selecting a patient writes its ID into every PatientID item of the group and leaves other items alone. It should also check that a non-NONE load result still produces the error status.